The comment banners and inline notes in the PlayerStats partial class still carry change-log tags such as "[THÊM MỚI]", "[CẬP NHẬT]", "[Sửa]", "[MỚI]" and "FIX LỖI". They recorded when something was added or fixed, and that is no longer useful: they age fast, add noise when reading the code, and suggest the code is provisional. Please strip these tags from the comments and keep the descriptive text. The comments should describe what the code does, not when it was changed. Behaviour must stay exactly the same.

The admin and quest section of PlayerStats has several section headers and inline comments that begin with bracketed tags. The main-quest client-to-server header says "[THÊM MỚI]". The admin reset-fam header says "[CẬP NHẬT]". The wipe-all-data comment says "[THÊM MỚI]", the "XOA TAT CA" confirmation check says "[Sửa]", and the note before TargetBatChuNoi says "[THÊM MỚI]". Under each tag the text is already a good description of the code: the reset shuts the server down automatically, the wipe keeps giftcodes, a typo-proof confirmation phrase is required, and speech text is turned on only when accountUsername is non-empty. So dropping the prefix loses nothing.

I am keeping the wording after each tag word for word, including the Vietnamese diacritics. I only remove the tag and the punctuation and space that follow it. I am not rewriting or translating the comments, because that would widen the change and risk losing meaning. I also leave the comment separators and their alignment as they are.

The same pattern appears in other parts of the partial class. The sell flow and RPC banners use "[MỚI]", as do the using lines for System.IO and System.IO.Compression, the login-kick notification note and the prison timer RPC. The equip path marks the arena registration check with "FIX LỖI". Those should be cleaned in the same pass so the class is consistent. Descriptive words that are part of the explanation itself, like "ĐỔI BÁN", stay. Only the change-log marker goes, and in the sell header the step-number note "(Bước 3)" goes too.

Only comments change. The CmdAdminResetFam guard, the IsAdmin check, the case-insensitive comparison against "XOA TAT CA", the TargetNotifyClient message text and the TatMayDeReset.BatDau call are all left as they are. A normal build is enough to verify the result, and a compile that produces the same IL is the meaningful check. Afterwards I should search the project for leftover bracketed tags in comments. I must not touch string literals, such as the "[Admin]" prefix in user-facing messages, which is real output and not a tag.